Saving attachments from a message with nested multipart containers goes wrong. The save window can now list a button for every part, but clicking one often saves the wrong content or nothing at all. This happens when the wanted part sits before a container, inside the first of two containers, or after one. Each button should save exactly its own part's content. Separately, a file name given as an RFC 2231 encoded filename*= value on the Content-Disposition line itself is left undecoded unless it continues onto a further line. Such names should come out decoded, as they already do when split across lines.

The click handler walks the message line by line and counts part delimiters to find part number `num`, tracking its position in `tenpu`. For a nested container it needs `boundary2`, the container's own boundary, upper-cased so it can be matched against upper-cased lines. Today the code reads BOUNDARY= only inside the branch that examines header fields of the wanted part, right after `content_type_multiparttenpu` is set. That branch also does `tenpu--`. So when the wanted part is not the container header itself, the code never reads that container's boundary. `boundary2` keeps whatever the constructor scan or an earlier click left, as the field comment admits. The inner delimiters of a container ahead of the wanted part are then either missed or matched against the wrong string, and the count drifts. A second container, with a different boundary, makes this worse, because a stale value from the first container is used for the second.

I want every container's boundary taken from its own header, whatever part is wanted. So I'll move the BOUNDARY= extraction out of the wanted-part branch and put it ahead of the `if (tenpu == num)` check, guarded by `content_type_multiparttenpu`. The extraction keeps the same upper-casing, the same +9 offset into the upper-cased text, and the same quote trimming. Once each container's delimiters are counted through its own boundary, the `tenpu--` adjustment only applied a correction for the old miscount, so it has to go. Leaving it in would shift numbering by one per container. I still need to check where else `content_type_multiparttenpu` gets set and reset, so the guard holds for containers that are not the wanted part, and so the constructor's numbering of buttons agrees with the handler's.

On the file name, `extdNameFound` is only set when a continuation line supplies a segment. A filename*= value complete on the first Content-Disposition line is therefore never decoded with ISO-8859-1 and the charset. Setting `extdNameFound = true` wherever the first-line segment is captured fixes this. The comment in the decode branch needs updating too. Edge cases here are a trailing semicolon, which is already trimmed, and a plain filename= that should not go through this path.

The test should build one message with all the awkward shapes: a base64 attachment before any container, a multipart/alternative container with two parts, a second multipart/related container with a different boundary, and a final base64 attachment named with a single-line UTF-8 filename*=. It should check that six buttons exist. It should then click buttons 1 through 5 and answer the save dialog each time. Each saved file should hold exactly "first", the plain text, the html, "related", and "Hello". That pins down the content and the numbering across both containers.